The grave-robbing task panel misbehaves in three ways. Grabbing any treasure other than the last one drags the wrong item, because every treasure ends up sharing one drag handler. When the panel resets, treasures never go back to their starting spots, even ones the player never looted. With reduced motion on, opening the lid moves it but leaves the grave effectively closed: the lid trigger stays active, the lid's inner image stays hidden, and the grave is never marked open. Each treasure should drag on its own, unlooted treasures should return on reset, and reduced motion should open the grave fully.

Right now the loop that spreads the treasures builds a new DraggableItem for each one, but stores it in the single treasureItem field, overwriting it each time. Once the loop finishes, only the last treasure's item is kept. GrabTreasure then sets mouseItem to that field whatever Image was passed in, so picking up the first or second treasure drives the last treasure's RectTransform. That explains the wrong item being dragged.

My fix is to keep one DraggableItem per treasure in an array sized to treasures.Length. I allocate it in the same setup block that saves treasureLocalPositions, so the two arrays stay index-aligned. In the spreading loop I assign each new item into its slot and still write it to treasureItem, so any other code that reads that field keeps seeing what it saw before. GrabTreasure looks up the treasure's index with Array.IndexOf and uses that slot. If the index is -1, or the slot is still null because spreading hasn't run yet, it falls back to treasureItem rather than handing mouseItem a null. Array needs the System namespace, so I still need to check the file's usings. I prefer this to rebuilding an item on every grab, because the items already exist with their release callbacks wired up.

The reset loop skips a treasure when it is null or when its parent does not equal its parent's parent. A transform is never its own parent, so that Equals is always false and the negation always true. Every treasure is therefore skipped, and the return-to-start step never runs. What the comment seems to want is to return treasures that have not been looted. So I skip a treasure when it is null or when its parent is lootParent, and return all the others. I should confirm that looting really reparents treasures under lootParent, and that a treasure in mid-drag isn't parented somewhere unexpected.

In the reduced-motion branch, the lid only jumps to -150 on Y. The animated branch also disables topTrigger, enables the Image on the lid's first child, and, judging by the comment, is the only path that sets graveOpen. I'll do all three in the reduced-motion branch too, so both paths end in the same state. The comment in the animated branch calls graveOpen branch-specific, so I'll cut that part and keep the description of the lift and bounce. The line that sets graveOpen in the animated path isn't in the lines I'm editing, so I should check that it still sets it, probably when the tween finishes.

Edge cases: treasures.Length might not match the number of spread slots, but both arrays use treasures.Length, so indexing stays in bounds. An index that is never spread keeps a null slot and falls back. Calling GrabTreasure with an Image outside the array also falls back rather than throwing.

A test should grab each treasure in turn and check that mouseItem targets that treasure's RectTransform, not the last one. It should loot one treasure, trigger a reset, and check that the others return to treasureLocalPositions while the looted one stays under lootParent. It should also open the grave with ReducedMotion on and check that graveOpen is true, topTrigger is disabled and the lid child image is enabled, matching the animated path.